Some tests in HelpTests change the thread's UI culture and never restore it. Later tests that run on the same thread then see a different UI language and can fail or behave differently depending on order. Each test should leave the thread's UI culture as it found it.

HelpTests already cleans up after itself in Dispose. It unpatches Harmony, deletes the temporary folder, re-inits ClassTranslate with ID_TEST and the folder, and resets Program's HelpFile field through reflection. It never touches Thread.CurrentThread.CurrentUICulture, though. Help lookup is probably chosen by UI language, so tests that set a culture to exercise a localized help file leave it set, and the next test inherits it. xUnit reuses threads, so the failure depends on test order.

I'll capture the current UI culture in a readonly field when the instance is built, since xUnit makes a new instance per test. Dispose will assign it back right after unpatching, before ClassTranslate is reinitialized, so that re-init runs under the original culture. Saving and restoring inside every test would be easy to forget, so Dispose is the better place. CultureInfo and Thread need their namespaces imported; I still need to check those usings are there. A good test sets a non-default UI culture, then checks that a fresh instance starts with the original culture.